Two problems show up when a clock cannot be reached. When Configure is pressed for a clock that is not using password protocol, the "Connecting" busy window disappears at once instead of staying up while the connection is attempted. When reconnecting to an away clock, pressing Cancel on the busy dialog does not stop the retries, so the user can never give up. Both should behave as the user expects.

In the reconnect worker, the loop calls dispatcher.Get until it returns OK. When it returns CANCELLED it sets cont to false but does not leave the loop, so it goes straight back to retrying. Cancel has no effect, and the message that should follow never appears. I add a break in the CANCELLED branch so the code after the loop can act on cont being false. In pbConfigure_Click, the CommsActionInProgress window is created in a using block but shown modeless with Show(this). The block therefore ends and disposes the window while the worker is still connecting. The worker already closes the window through Invoke, and closing a modeless form also disposes it. So I drop the using and let that close do the cleanup, rather than switching to ShowDialog, which would change how the UI behaves. I also update both comments so they no longer describe the old behaviour.

I want two tests. The first stops the clock, presses Configure, pumps messages for a while, and checks that a visible CommsActionInProgress titled "Connecting" is still open. It then answers the failure message and checks that no busy window is left behind. The second extends the lost-connection test: it calls Reconnect while the clock is away, answers Cancel on the busy dialog, and expects a frmSimpleMessage to follow. This shows that the loop really ends.